The report export classes are full of redundant casts that make the Excel layout calls hard to read. Examples are a (string) cast on a value that is already a string, (int) on integer division, and (object) boxing inside string.Format. These casts should go, and the generated workbooks must come out exactly as before.

In this class the currency cell is placed with ExcelDataInfoInput, and the cell address is built as (string)(strAl[iColCount - 2] + "5"). Concatenating with a string literal already gives a string, so the cast adds nothing. It is only noise in a call that already has ten arguments. Related classes have the same pattern. Their signature calls wrap iVisibleIndex / 2 in (int), which is probably redundant, because iVisibleIndex most likely is an int and that division stays integral. ResizeHeightOfGridData boxes "A", 6, "K" and maxRow with explicit (object) casts before passing them to string.Format. I'm removing these casts in each place without touching the arguments, the iColCount >= 4 guard, or the row and column numbers.

There is one real risk to check. Even if strAl's element type is object and not string, dropping the cast would not change the parameter type the call binds to, because adding a string literal to an object already gives a string. So I only need to confirm that iVisibleIndex is an integer. A regression test should export a report with six columns and check that the currency lands in E5 with right alignment, and that nothing is written when there are fewer than four columns.